If a previous instance of the app crashes or is killed without releasing its single-instance mutex, the next launch fails. It should start normally as the primary instance, not treat the abandoned state as a failure or as "another instance is running".

Right now Main calls s_mutex.WaitOne(TimeSpan.Zero, true) directly inside the try. When the previous owner died holding the mutex, WaitOne throws AbandonedMutexException even though this thread now actually holds it. The exception skips past the single-instance check entirely. It probably lands in a catch I still need to look at, or escapes, so the app never starts. ownsMutex also stays false, so the finally never releases a mutex we do own.

I'll wrap the wait in a small helper, TryAcquireMutex, that returns the WaitOne result and returns true on AbandonedMutexException. Catching it there keeps the call site's single boolean check intact, so ownsMutex gets set on the normal path. That's better than widening Main's try/catch. Abandonment is ownership, so treating it as success is correct. A test should hold the mutex on another thread, let that thread exit without releasing, and then check that the helper returns true and that the mutex is released afterwards.